Rules now pass an item's new location on to the next action whenever an action reports one. JavaScript Copy, CreateZip and ExtractZip report their outputs that way too, so any later action in the same rule would act on the copy, archive or extracted folder instead of the original file. Only actions that actually relocate the item should change what later actions see.

Today CopyAsync, the zip creation path and ExtractZipAsync all call ActionExecutionResult.Succeeded with the target path as a second argument, besides the details text. That was harmless while the path was only informational. RuleEngine, however, is about to treat a non-null OutputPath as "the item now lives here" and rebuild the FileSystemEntryContext from it: full path, name, directory, relative path and extension all change, while size, timestamps and attributes carry over from the old item. For a copy the source stays put. For a zip the output is a different kind of thing, an archive, and for an extract it is a directory. Passing either on as the item would misdirect every later action and produce a context that mixes old metadata with a new path.

The narrowest fix is to stop reporting an output path from these three actions and keep the destination only in the details text, which users still see in the journal. I won't add a separate "produced file" field just for this. MoveAsync and any rename path probably should still report their target, and I need to check that they do. A test should run a rule with a Copy followed by a second action and confirm the second action touches the original file. Ideally a Move followed by another action should confirm the handoff still happens.